When a reward popup's definition supplies custom positions for the popup body, title, message or OK button, the code places them at hard-coded depth values instead of the depths the shared popup layout uses. If the common popup depth scheme is ever adjusted, reward popups quietly drift out of step and labels, icon and button can stack in the wrong order. Reward popups should follow the same depth layering as every other popup so that text draws in front of the icon and the button sits where other popups put theirs.

In RewardPopup's setup, each optional position attribute (PopupPosition, TitlePosition, MessagePosition, OKButtonPosition) is split on a comma and, when there are exactly two parts, parsed into x and y. The z component is a literal: -1.0f for animationObject, -3.0f for title and message, and 0.0f for okButton. Those numbers encode the layering decision locally, and a comment beside the title explains that text at -3 and the icon at -1 keeps labels in front. The trouble is that the layering is a property of popups in general, not of this subclass, so keeping private copies means any change elsewhere leaves this popup inconsistent.

My plan is to replace each literal with the named depth constants I expect to find on PopupController: a window depth for the animation object, a message depth for title and message, and a parent depth for the OK button. Since nothing else in the project is being touched, these names have to be reachable from this class already, probably inherited from the base controller; I still need to confirm they exist there and that their values keep the relative order the comment describes, with message text closer to the camera than the window. If the values differ from -1, -3 and 0, the comment about z -3 and -1 will no longer be accurate and should be checked. Only the z component changes; the x/y parsing, the two-part check and the attribute lookups stay as they are.

For testing, I would load a reward popup definition that sets all four position attributes and assert that each object's localPosition.z equals the corresponding base-class constant while x and y match the parsed values, and that a definition without those attributes leaves positions untouched.